The startup-failure helper on App is still called CanNotRunDioPost, a name that no longer fits the product the message is about. The failure path should use a name matching the current product, and every call site must keep working unchanged.

Right now, when App.mainform.MainForm_Created() returns false, this startup code calls App.CanNotRunDioPost(1), shuts the application down and returns false. The catch block builds a debug message that starts with "СОБЫТИЕ №1721:", adds App.CanNotRunDioPost(2) and ex.Message, then shuts down the same way. Another file uses the helper the same way with code 7 inside its "СОБЫТИЕ №293" handler. The only problem is the name. What it does, and the numeric codes, stay as they are.

I'm renaming the helper to CanNotRunSyleRa, with no wrapper or alias kept around, so the old name can't linger. That means updating the definition and every caller in the same step, or the build will break. I still need to search for any other callers I haven't found yet. The argument values and the message prefixes stay exactly as they are. A test should confirm the project compiles and that a failed MainForm_Created still causes a shutdown and returns false.